The animation class for the summer character is hard to follow because its local variables have meaningless names such as num, num2, num3 and num4. The same names mean different things in different methods (a Y position, a loop index, a walk-frame index, a step size, a sequence counter), and the door-loading loop even copies one value into two throwaway variables. I'd like these locals to have names that say what they hold, in the same naming style as the surrounding fields and parameters, with no change in how the character or door animates.

Today the class works but reads poorly. The setup code computes the standing Y as p_nHeight minus 128 into a variable called num and stores it in both m_nStartY and m_nEndY. The door frames are loaded in a do-while loop where num2 is the index, num3 is the index plus one, and num4 is a second copy of num3 used only to build the resource name "door" plus that number. The door-frame getters, MoveAppear, MoveDisappear, and the talk and stand routines all reuse num, num2 and num3 for unrelated things: the current sequence value, the walk-frame index (m_nCharaSequence divided by 4), and the clamped horizontal and vertical step.

The cause is simply naming. Nothing is wrong with the logic, but someone reading MoveAppear has to work out that num is a frame index and num2 an X step before the comments make sense. The fields and parameters already follow a prefix style (m_nCharaSequence, p_nStandX, p_x), so I'll name the locals in that style: nY for the standing position, nSequence for the sequence counters, nFrame for the walk frame, and nMoveX and nMoveY for the clamped steps. In the door loop I'll use i for the index and next for the one-based frame number, and drop the redundant num4 copy, since it only ever held the same value as num3.

I'm deliberately keeping this to renames. The code invites bigger changes: the do-while could become a for loop, and MoveAppear and MoveDisappear are nearly identical walks that could share a helper. I'm leaving both alone. Restructuring would mix a behaviour-sensitive change into what should be a pure readability pass. The two move methods also share m_nCharaSequence, which I'd want to reason about separately. Changing the loop shape is harmless but gives no benefit here beyond the clearer names.

The edge I need to watch is scope. nMoveX and nMoveY are declared separately in each branch of their if/else, just as num2 and num3 were. That is legal because each block is its own scope, so nothing leaks between branches. The new names must not collide with any field or parameter in the same method. nY, nSequence, nFrame, i and next don't clash with the m_ and p_ names in these methods. I also have to make sure each use is renamed consistently, especially the index expression 7 - nSequence in the reverse door getter and the door-name concatenation. A slip there would silently load the wrong frame rather than fail to compile.

Nothing outside the class should need to change. These are method locals, so no caller can see them, and no signatures, fields or resource names change. The resource keys stay "door1" to "door8", because next is still the index plus one.

A test should confirm the behaviour is unchanged. The start and end Y should equal the height minus 128, for example 472 for a height of 600. Door frames should load at indexes 0 to 7 from door1 to door8, and the reverse getter should return them from index 7 down. Movement should step at most 4 pixels per axis per call, so 10 pixels away goes 4, 4, 2. The walk frame should be m_nCharaSequence divided by 4, with the counter wrapping at 16. The talk counter should reset at 12 and the stand counter at 16. If those hold before and after, the rename is safe to merge.